The e-mail tests cover only the purchase acknowledgement (2016). That is the one document whose mail to a distributor is checked end to end. A purchase return (2002) saved for a distributor who is set to get his mail should also reach him, carrying its printed pages. Nothing checks that today. If the return's mail settings (screen 28) or its page export stop working, no test fails. I want a test that saves a real return on its screen, catches the mail at the local SMTP receiver, and checks the addressee, the subject and the attached first page. It should leave no rows or page images behind.

Today the e-mail test class has one scenario. It saves a purchase acknowledgement with screen code 55 in Mast_Email_Head and Mast_Email_Dtl, and checks the mail that reaches Smtp_Receiver. Its cleanup, Remove_Rows, deletes the exported page images under Images\BILL that match BILL_<ack number>_*, then the acknowledgement and email rows. That page-file deletion is tied to Ack_No(), so a second kind of document can't reuse it.

What's missing is coverage of the purchase return. It goes through a different screen, FrmPurchase opened from menu 2002, and probably a different print configuration, since PurchaseRet_Print_Ini has its own Dos_Mode and Profile_Id. A return needs a purchase to return against. Rather than building masters again, I'll lean on Purchase_Tests. Add_Masters supplies the distributor and item, Enter_Purchase(2001, ...) enters the purchase, which F2 saves with ChkPrint unchecked so nothing is mailed or printed there, and Enter_Line fills the return grid. The return is 2 of item P987701 at rate 10, for "Test dist 987701".

I'll split the page-image deletion out of Remove_Rows into a helper that takes the document number. Remove_Rows then calls it with Ack_No(), and the new test calls it with the return's PurRet_Ref_No, read from Tran_PurcRet_Head by distributor. I could copy the directory logic into the test, but one helper keeps the BILL_<no>_* pattern in one place. The return's rows are left for Purchase_Tests.Remove_Masters to clear. That it clears the return head and detail rows still needs a look. The mail settings for screen 28 I'll delete myself. I'll match them by shop address and ledger code so I don't touch real configuration.

There are some edge cases. The print must take the windows path with a known layout, because a DOS-mode print would not export JPEG pages. So I set Dos_Mode to False and Profile_Id to 1 before F2, and restore Dos_Mode in Finally. Profile_Id I set but don't restore, and I should probably check whether other tests depend on it. Modal_Closer dismisses any message boxes, and its Texts go into the assertion message so a failure says why no mail was sent. The form is disposed in Finally even if an earlier step throws. Ret_Ref is a lambda, so cleanup reads the number at that moment. If the return was never saved it yields an empty string, and the glob becomes BILL__*, which should match nothing real.

The SMTP settings are inserted with the receiver's port. The host is the loopback address, as the existing test does, so no mail leaves the machine. The distributor's Mast_Email_Dtl row has Email_Status 1, meaning he gets mail.

The test should pin down several things: exactly one mail arrives, it is addressed to the distributor, and its subject starts "Purchase Return from". It should also carry an image/jpeg part named BILL_<ref>_Page_1.jpg whose base64 body begins /9j/, the JPEG marker. Together these prove the return was printed to pages and mailed to him. The class summary should mention the return (2002) next to the acknowledgement.